When a window's settings are written out, the sync mode is held in a local variable named `val`. That name says nothing about what it holds, which makes the flag-precedence logic harder to follow. Please give it a descriptive name. The XML output must stay exactly the same.

While serialising a window, the code sets a local integer `val` to 0. It raises it to 1 if `ow.useSync` is set, to 2 if `useDoubleBarrier` is set, and to 3 if `useNvswap` is set. Because later assignments win, the highest enabled flag decides the value, and it is written as the "SyncMode" attribute on `winNode`. The logic is correct. The only trouble is that `val` is opaque, so you have to trace the chain of if statements to learn what it means.

I'm renaming it to `syncMode` so it matches the attribute it feeds. I'm not reworking it into an enum or a single conditional expression. That would touch more than a naming issue and could blur the precedence that the existing comment already explains. The rename is confined to this method, so nothing else needs to change. A test would check that each flag combination still produces the same SyncMode value, with Nvswap taking precedence over the others.